When a user edits the quantity of a line in the main order basket, nothing checks it against the part's minimum, maximum or packing quantity, so invalid quantities are accepted and sent on. The basket totals also do not update, and the change is not saved, because the basket is never told the quantity changed. A change of delivery code is not reflected in the view either. Basket lines should be rejected with a readable message when their quantity breaks the part's limits, and editing a quantity should recount and save the basket.

Today the basket line's Quantity setter stores the value, re-picks YourPrice from the selected delivery code and refreshes the subtotal, and stops there. No one outside the line hears about the change. IsValid only returns whether InfoErrors?.StatusCode is 0, so the server's answer is the only check. The MinQuantity, MaxQuantity and PackingQuantity properties exist, but nothing compares them with the quantity. The doc comment even says so. SelectedDeliveryCode assigns its field without raising PropertyChanged, so bindings never see a new code. IsSomeTextChanged also starts out true, which flags a line as edited before anyone has typed.

For the basket refresh, the basket view model already handles MainBasketQuantityUpdatedMessage in UpdateInformationIHM. The simplest fix is for the setter to send that message through Messenger.Default with the old and new quantity, but only when the value actually differs. Otherwise, setting the same value while loading would cause pointless recounts and saves. Some messages will still arrive from lines the basket is not showing, such as lines being built during a load, so UpdateInformationIHM probably needs to ignore those. Raising PropertyChanged from the line itself would not be enough, because the basket needs the old quantity to recompute counters.

For validation, I'd rather reuse ClientValidation.Validate with the AgoraOrderMinQuantity, AgoraOrderMaxQuantity and AgoraOrderPackingQuantity rules than hand-code the comparisons, so the messages stay consistent with other client rules. I pass MinQuantity, MaxQuantity and PackingQuantity as parameters. Validate takes InfoErrors by ref and presumably creates it when it is null, so I copy it to a local, pass that and write it back. The final check then reads InfoErrors.StatusCode without the null-conditional. Whether Validate always leaves a non-null object still needs a look. GetErrorMessage also has to map these three rule types to resource strings instead of the "message missing for" fallback. The view model that inserts a new line has to copy MinQuantity, MaxQuantity and PackingQuantity from the part, defaulting nulls to 0. It should also send a refresh after insert. How the rules treat a limit of 0 needs checking.

Tests should cover three things. A quantity change sends exactly one message carrying the old and new values, and an unchanged value sends none. IsValid fails below the minimum, above the maximum, and off the packing multiple. IsValid passes when all rules pass and the status code is 0.